The CPP/QPP self-employment section of the tax engine gives wrong line 21–28 results. The branch that picks between employment earnings and the prior limit tests the wrong line. Line 28 is also derived from itself. Both should follow the form's intended arithmetic so contributions come out right.

Right now the branch compares f.Line2_1 against f.Line4_27. Line 27 is only assigned further down, inside that same branch, so the test reads a stale or default value rather than the limit it means. The body then sets Line4_22 from Line4_17 and Line4_23 from Line2_1. That points to Line4_17 as the intended comparison: when employment earnings are below line 17, take this path. In the nested else, Line4_28 is computed as Sub(Line4_21, Line4_28), which subtracts the field's own value from Line4_21 before it has a real value. The sibling assignments nearby set line 27 as 25 minus 26. So line 28 should be line 24 minus line 27. I'm fixing both in place and not restructuring the block, since the surrounding pattern already shows what each line should be.

I still need to check how Sub handles a negative result. I also need to look at the other branch of the nested if, and at the outer else, for the same kinds of slips. Tests should cover Line2_1 just below and at Line4_17 to pin the branch choice. They should also assert that Line4_28 equals Line4_24 minus Line4_27.